Several status labels on the main form have names that say nothing about what they show. SizeLabel shows the source file path and TypeLabel the output path. OwnerLabel and OwnerValueLabel show the number of items copied. LicenseLabel and WarningLabel show the record count for the current folder. Anyone reading the import code, or working in the form designer, is misled by these names and has to trace each one to learn its purpose. Give these controls names that match what they display, everywhere they are used. The form's look and behaviour must not change.

Right now the form declares six labels whose names no longer fit their use. In the designer, SizeLabel sits at (12, 346) and TypeLabel at (12, 362), both with empty text. The import controller writes srcFl into SizeLabel and desFl into TypeLabel while a file is processed, so they really show the source and destination paths. OwnerLabel has the caption "Items copied:" and its value partner OwnerValueLabel gets rowCount. LicenseLabel has the caption "Records in folder:" and starts hidden. WarningLabel starts hidden too, and the controller sets it to newCount and later clears it. The names look left over from some other layout. Reading the controller, a line like WarningLabel.Text = newCount.ToString() suggests the code is showing a warning, when it only updates a counter.

I will rename by meaning. SizeLabel becomes SourceLabel and TypeLabel becomes OutputLabel. OwnerLabel and OwnerValueLabel become ItemsLabel and ItemsValueLabel, which matches the "Items copied:" caption. LicenseLabel and WarningLabel become FolderCountLabel and FolderCountValueLabel. The caption/value naming follows the form's existing habit, as with TypeValueLabel and PathValueLabel. I considered two smaller fixes: keeping the fields and adding comments, or adding well-named properties that wrap the old fields. Both leave the designer file, the Name strings and the field list saying one thing while the code means another. A plain rename keeps everything consistent in one place.

The rename has to be complete inside the designer method. That covers the constructor calls, the section comments, every property assignment, the Name string and the Controls.Add calls. The Name strings matter because the designer uses them when it re-serialises the form. If anything looks a control up by name, through Controls.Find or a resource file keyed by control name, it would silently stop finding it. That still needs a look. Locations, sizes, tab indices 11 to 18, captions and Visible = false stay exactly as they are. The Controls.Add order also stays the same, so z-order and tab order do not move.

Beyond this file, the public field declarations in the other partial class must change to match. The import controller uses these labels in several places: the folder-count update, the per-file progress update that writes source and destination, ClearSummary, the method that shows the folder-count pair together with HintLabel, the method that hides them, and the rowCount update. Every one of those uses must switch over, or the build breaks. Other files probably touch these fields too, so I will rebuild and search for each old name before I am done. TypeValueLabel, DateLabel and AuthorLabel are not part of this set, and I am leaving them alone.

One subtle point is that swapping names by hand between fields could cross them, for example writing desFl into the source label. So I will check each controller use against the designer location (346 for source, 362 for output, 426 for items, 446 for folder count) rather than just by text. The comment about the second number being the file-list length is about CountLabel, and it stays unchanged.

A test should pin down that behaviour is the same under the new names. After ClearSummary, the source, output, count and folder-count value labels should all be empty. The show and hide helpers should toggle FolderCountLabel, FolderCountValueLabel and HintLabel together. A progress update should put the source path in SourceLabel and the destination in OutputLabel. A small reflection check could also assert that each label field's name equals its control's Name property, so this kind of drift is caught later.